The NasuD replay test only reaches a win by writing a texture straight into the fourth slot's image, which no player can do. Play fills at most three slots and the fruit adds nothing. The test should cover what real play allows: collecting the fruit leaves the fourth slot empty, the three riders replay in order, and the round is lost.

Right now ReplayRidesTheSlotsInOrderAndFourWin collects tawashi, hyouhaku and senzai, then reaches into Session.Find("Slot4") and assigns Build.Tex("extra") to its RawImage. Its own comment says play fills three slots at most and the fruit adds nothing. It then checks four riders in order and asserts WinImage, then "Result" and not "Lose". So it locks in a state that play cannot produce, and it ties the test to the slot's UI component. I could keep the injection and add a separate lose test. But the win assertion would still describe an unreachable path, so I'd rather rewrite this test around real play and rename it to say three items still lose.

The new flow also calls Get("witfruit") and asserts TextureOf("Slot4") is null. That pins down the fruit not filling a slot, instead of just trusting the comment. The replay loop covers only the three real items, each shown as the Rider in order. Afterwards LoseImage must be shown and WinImage must not. After the 1.6-second wait, "Lose" must be shown. Since RawImage is no longer touched, the UnityEngine.UI using goes away.